The map request's URL builder mislabels its time parameters. Whatever is set as the departure time on the options goes out as arrival_time, while a separate generic payload value goes out as departure_time. Callers who set a departure time get arrival-based routing, which is confusing and wrong. Each option should map to its matching query parameter.

Right now the options class has a nullable long called DepartureTime, but the URL builder appends it as "&arrival_time=" whenever it has a value greater than zero. The actual "&departure_time=" parameter comes from an object property named Payload, which just returns the backing payload field that GetBackingValue also exposes. So the names are swapped relative to what they send. The likely reason is that departure_time can be a number or a word such as "now", so it needs an object, and arrival_time is always a timestamp. I'll keep those two types and fix the names to match the parameters: the nullable long becomes ArrivalTime and the object property becomes DepartureTime. Renaming is better than swapping the two append calls, because swapping would leave a long-typed field feeding a parameter that also takes non-numeric values.

This breaks callers that set DepartureTime expecting a long, and anything reading Payload. Those call sites probably live in other files and need a look. Tests should check that setting DepartureTime produces only departure_time in the URL, that ArrivalTime produces arrival_time only when it is positive, and that a zero or null ArrivalTime is left out.